In the `center` user control, the field holding the `hw` instance is named `mysort`, though it has nothing to do with sorting. That misleads anyone reading `Page_Load`. The field should be named after the class it holds, and the page should behave exactly as it does now.

The control keeps a private `hw` instance in a field called `mysort`. It sets `mylogo` the same way for `Logo`. In `Page_Load` it binds `DataList1` to `mysort.GetHwTuijian8()` and `DataList2` to `mysort.GetHwTop8()`, then binds `banner` from `mylogo.GetLogo()`. The name `mysort` suggests a sort or category helper. The object is actually the goods (`hw`) data source, so it reads wrong beside `mylogo`. My guess is the name was carried over from a similar control.

The fix is a pure rename to `myhw`, which matches the `mylogo` convention. The field is private, so only references inside this class can break, and I still need to check the rest of the file for any other use of `mysort`. Nothing about data binding changes. A check should confirm the project still compiles and that both lists and the banner render the same items as before.